Export formats and storage options are referred to by several names: SDFNObinary, SDFNObinary3_0, ConvertedASTD02_ASTD03, SingleFile, StoreToSingleFile and Zipped. Today only the canonical names exist, so anything using the others fails to compile or to parse. Each should resolve to its matching existing option.

ExportDataFormat defines vdeDat, vdeDatZipped and MSExcel. The storage option enum has members such as allInOneFile and allInOneFile's siblings, ending with allInspOfMachinePerFile. Names outside that set cannot be used. I want them as alias members that equal the existing values: SDFNObinary to vdeDat, SDFNObinary3_0 to vdeDatZipped, ConvertedASTD02_ASTD03 to MSExcel, and SingleFile, StoreToSingleFile and Zipped all to allInOneFile. Aliases keep the numeric values unchanged. Any stored or exchanged integer values probably keep working, and so does any switch on the canonical members. Renaming the canonical members instead would break every existing reference.

The transfer task code uses names such as Binary, Excel, EachInspection and Combined in its switch and comparisons. Those names need to move to the canonical members. A switch cannot list an alias and its canonical member as separate cases, because they share a value.

Aliases have costs to check. ToString on a shared value may give either name, so any code that shows or saves enum names needs a look. GetNames and GetValues will list the duplicates, which may show up in UI lists. The aliases carry no Description attribute. Tests should parse each alias name and check that it equals its canonical member. They should also confirm that the file extension and the file naming for each format and storage option stay the same.